The main window's code-behind is hard to read because its fields have names that say nothing. There is a click counter called `i` on the title bar handler, and the window-cascade offsets are called `TopA` and `LeftA`. There are also stray double semicolons. Anyone reading the double-click-to-maximize logic or the cascading window placement has to work out what these fields mean first. I want the names to describe what they hold, with the stray punctuation cleaned up and nothing about the behaviour changed. The same tidy-up is going on in other views.

The title bar handler, TitleBar_MouseDown, counts clicks in an int field named `i`. Each mouse-down increments it and starts a fresh DispatcherTimer with a 300 ms interval. Any timer tick disables that timer and sets the counter back to zero. When the counter is even after a click, the handler disables the current timer, zeroes the counter and toggles the main window between Maximized and Normal. The comments already explain this, but the field is a single letter sitting at class scope. That reads like a loop variable that escaped, and nothing about it says "title bar clicks". So I'm renaming it titleClickCount. That changes only how it reads.

The cascade logic has the same problem. SetWindowPosition sets Left to the navigation panel's ActualWidth plus `LeftA`. It sets Top to the heights of PanelMenu, PanelShortcuts and PanelTools, plus a fixed 25, plus `TopA`. Then it bumps both offsets by 10. SetOpenOrder and SetOpenCenter reset both to zero. The close path subtracts 10 from each and clamps both back to zero if either goes negative. Nothing in the names `TopA` and `LeftA` hints at any of that. cascadeTop and cascadeLeft match the wording the comments already use ("so new windows cascade down and to the right"), so the code and its comments will say the same thing.

I'm deliberately not restructuring anything here. I could pull the offsets into a small struct or replace the per-click timer with something else, but either would change behaviour or ordering. This cleanup should only be about names and punctuation. The arithmetic, the step of 10, the reset points and the clamp condition all stay exactly as they are. I'm also dropping the stray `; ;` after the TimeSpan assignment and after the BitmapImage assignment for the window icon. Those empty statements compile to nothing, so removing them has no effect.

These are fields, not locals, so every reference in the class has to move together. The counter is used in the increment, in the tick lambda, and in the even check and its reset. The offsets are used in SetWindowPosition, SetOpenOrder, SetOpenCenter and the close handler. I still need to search the rest of the project for other uses, for example another part of a partial class or reflection by name. They are private by default, so I expect none, but a build will confirm it. The other views getting similar renames are independent. Examples are the JSON token lookup, the begin/end date pickers and the DataGrid cell copy handler. None of them touch these fields.

One edge case is worth keeping in mind while renaming. The tick lambda captures `timer` locally but writes the field. After the rename it has to write titleClickCount and not accidentally introduce a shadowing local. Otherwise the reset would silently stop working. Likewise, the close handler checks `cascadeLeft < 0 || cascadeTop < 0` and then zeroes both through the chained assignment. That form has to be kept so both offsets clamp together.

For verification, the build is the main check. A quick manual or UI test should then pin the observable behaviour. Two title bar clicks within 300 ms toggle maximize. Two clicks further apart do not. Successive windows open 10 pixels lower and further right each time. After SetOpenOrder the cascade starts from zero again. Closing more windows than were opened never pushes placement into negative offsets.